In the reading pane's record retrieval method, the local variables holding the ExecuteMultiple result and its first item are called response2 and response3. They sit next to the method's own response object, and the names say nothing about what each one holds, which makes the error handling hard to follow and easy to get wrong. Rename them to say what they contain. Behaviour must stay exactly the same.

The method builds an ExecuteMultiple request, runs it through _service, and casts the result into response2. If that result is null, if its Responses list is null or empty, or if its first entry is null, the method sets the deployment error message and returns. Otherwise it takes that first entry as response3. A Fault on it copies Fault.Message into ErrorMessage and returns. If there is no fault, it casts the entry's Response to RetrieveResponse and reads the entity. Later, response2 is passed to SetNotesInResponse. So the method has response, response2 and response3 side by side, and only the first is the RetrieveRecordResponse it returns. That numbering is the whole problem.

I'm renaming response2 to executeMultipleResponse and response3 to responseItem, which matches the type and role of each. I'm leaving the guard conditions, the error strings, the early returns and the point where Success becomes true as they are. The rename is local, so besides the guard conditions, the fault check and the RetrieveResponse cast, the only other use I need to update is the SetNotesInResponse call. I'm not restructuring the guard chain, because that would be a behaviour change dressed up as a rename. Existing tests of the null, empty, fault and success paths should pass unchanged. A reasonable check is that a faulted first item still returns that fault's message with Success false.